The Bandar AdQ buy-in page uses its own set of helpers, unlike the sibling buy-in pages (Bandar Dadu, SaKong, Q) that are being moved onto one shared set. It formats stake amounts differently, plays click and close sounds through a path that ignores the volume setting, and looks up tip text, closes itself and sends requests through lobby-specific calls. The page should behave like its siblings. Amounts should be formatted the same way, UI sounds should follow the player's volume, tip text should come from the shared localisation keys, and closing and sending should go through the common UI and network layer.

Right now this page formats every amount with Utils.FormatCurrency. That covers the minimum stake, the Bandar stake, the current stake after slider moves, +/- steps and typed input. Sounds go through SoundManager.PlayEffect, using LocManager.GetLocalSound with LocIds.VelviRo_UICLICK or VelviRo_UICLOSE. The page closes itself with LobbyScene.HideByName(LobbyScene.UIBDADQBUY). The two sit-down rejection tips come from GetLocalString(Consts.KEY_SEAT_HAVE_PLAYER) and GetLocalText(Game8Consts.KEY_GAME8BDDADU_BTHTIPS_NotBANDAR). The add-chips request goes through LobbyScene.RequestGameMsg, and a first sit-down goes through HttpClient.RequestSitDowwn.

The sibling buy-in pages each have their own version of these same calls: LMTool.CoinToStr, ClientTools.ToNumer, ToCurrency, PlayButtonSFX, PlayEffectClip, PlayOneShot, UIMainMenu.PopFromBackStack, GameBDManager.OpenPageGroup and GameUtils.CloseWindow. They are all moving to one shape. Amounts go through mp.bds. Sounds go through playSoundBasedOnVolume, with a per-game SFX getter and enum. Closing goes through mn.bas with a page identifier. This page has to follow, or it is the one screen whose amount text, sound volume and close path differ from the rest.

I do one-for-one substitutions and leave the control flow alone. Every Utils.FormatCurrency becomes mp.bds. Both sound calls become playSoundBasedOnVolume(GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK or VelviRo_UICLOSE)). The self-close in HandCloseEvent and at the top of the sit-down handler becomes mn.bas(mn.ue). Hiding the current UI in the rejection branches becomes mn.bas(mn.bau()). Both tips move to GetText(LocKey.…) with the same key names. The add-chips call becomes mn.bbb with the same CMD_GAME_MESSAGE, "10", CMD_TYPE_SUBS_ADD_CHIPS and JSON payload. The sit-down call becomes NetWorkManager.Send(json, false).

I could have wrapped the old helpers behind thin adapters, but that keeps two paths alive and the sibling pages clearly call the shared layer directly. Matching them exactly makes later reviews of these near-identical pages easier.

Several things need checking. mp.bds should produce the same grouping and rounding as the old formatter for the values this page shows, including large balances. mn.ue should really be this page's identifier, and mn.bau() should return the current UI the way GetCurrentUIName did. LocKey should carry both rejection keys. NetWorkManager.Send should handle the sit-down JSON with the false flag the way the old HTTP call did. The ordering of the sit-down handler does not change: the page still hides before the seat-taken and must-be-Bandar checks, so a rejected request still closes it and then hides the current UI. The slider snapping and the add and subtract clamps stay untouched.

A test should cover these behaviours. After SetMonery, the minimum-stake, Bandar-stake and current-stake labels in both orientations show mp.bds output. Slider changes, typed input and +/- steps update both curMoney labels the same way. Click and close play through the volume-aware call. The close button and a sit-down attempt both dismiss this page. An occupied chair or a failed JudgeToChouMa shows the right LocKey text and sends nothing. A second buy-in sends the add-chips message with addToJetton equal to the chosen stake. A first buy-in sends the sit-down body with takeInJetton set.